In the ISOM helper library, two spots in the request/response handling use the throwaway names `b` and `b1` for the boolean that records whether an answer arrived. Give both a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the first spot, `GetAnswer` returns a bool that goes into `b`, and then `b` decides whether the return code is checked for a 2xx result. In the second spot, `b1` starts as false and is passed by `ref` into `ProcessFrame`, which can set it. In both places the flag means roughly "an answer was received", so I am renaming both to `answered`. The two variables live in separate blocks, about a hundred lines apart, so reusing the same name should not collide. I still need to confirm that no enclosing scope already declares `answered`, because C# rejects shadowing a local.

This is only a rename. The calls, their arguments and the `ref` and `out` semantics stay exactly as they are. Every use of `b` and `b1` inside each block has to move to the new name. Any use I miss in the rest of a block would either fail to compile or, worse, bind to some other variable. No new tests are needed, but the existing answer-handling paths should still build and pass unchanged.